The Y axis of the drawing is missing its last tick mark at the positive end, so it looks uneven next to the negative end. Separately, when a curve's two points coincide in the projection plane, the direction vector is divided by zero and the drawing breaks. Both should render correctly.

The Y-axis tick loop runs rr from 1-k while rr<k-1. So it stops one step short on the positive side, and the ticks are not symmetric about the origin. Changing the bound to rr<k gives matching tick counts from 1-k to k-1 on both sides. I should check that the X-axis loop, and any label loop that shares this bound, uses the same form. A test should count ticks on each side of the origin.

In the dimension-drawing code, uVec3DBod is built from curve.GetDot(kota.A) and curve.GetDot(kota.B). Its component at index rovina is then zeroed, and it is normalized by dividing by dlzka. If the two points project onto each other, dlzka is zero and the division gives NaN components. Those then poison the later geometry. I stop processing that dimension with a break when dlzka == 0. Skipping a dimension with zero projected length seems better than drawing garbage, though I should check that the break leaves the enclosing switch or loop at the intended level. An exact zero test is enough here. Degenerate input produces an exact zero.